Several sales reports (hourly, SKU, supplier, top-selling and warehouse) should behave like the other general reports when run over a month with no sales: they should tell the user there is no report data and open no empty preview. Tests should hold all of them to that.

The theory General_report_of_a_month_without_rows_shows_no_preview already runs a list of report screens, including frmRepSales_DayOfWeekReport, frmRepFin_SummaryIncomeExpenseReport and frmRepInventory_StockBalanceReport. It sets up a database with bills via NewDatabaseWithBills and picks a month with no rows, and it expects no preview. The hourly, SKU, supplier, top-selling and warehouse sales screens are not in that list. So their empty-month behaviour is not checked, and they probably still open a blank preview. That is the gap in their tests, which these rows close.

Adding more InlineData rows to the existing theory is simpler than writing one test per screen. It reuses the same setup and assertions. Each screen has to build with a parameterless constructor and fit the base type the theory casts to, and that still needs a check. In the same pass I am widening the customer Print Label test into a theory over four customer screens, so the two checks stay consistent.